The first-response statistics go stale. The recompute pass refreshes other ticket times but never refreshes a ticket's first response time or first operator reply time, so once a ticket changes these figures stay as they were. The ticket-without-operator time is also wrong: it checks a submit mode and a set of "got a solver" system messages that no longer match how tickets are submitted and assigned, such as assignments by ATA or automation, taking from a queue, or an operator change. Reports built on these figures should reflect the current tickets.

Today the service recomputes several statistics in one pass, ending with ReComputeOperatorMessageReplyTimes. The per-ticket ComputeTicketFirstResponseTimeAndFirstOperatorMessageReplyTime already exists. It loads or creates the two statistics rows for a ticket and fills them. But nothing selects which tickets need it the way ReComputeTicketWithoutOperatorTime does for its own figure. I'll add a matching selector that finds tickets whose first-response row is missing, or whose LastActivityDateUtc is later than that row's ComputedUtc. It runs the compute for each one and saves once at the end. It follows the same anonymous-projection pattern as the without-operator selector, so the filter runs in the query rather than by loading every ticket's statistics. ToList comes before the loop, so the query is not enumerated while I change rows. I still need to make sure the new method is called from the recompute entry point next to the others.

The selector keys only on the FirstResponseTime row, not on the FirstOperatorMessageReplyTime row. The compute method handles both rows together and creates either one if it is missing, so keying on one row is enough when the two were written together. A ticket that has a first-response row but no reply-time row and no newer activity is not picked up, though. I'll note this rather than widen the query, since the two rows are normally created together. The condition relies on && binding tighter than ||, which reads correctly. A ticket with an existing row and no LastActivityDateUtc is never recomputed.

The statistics type used for first response is referenced as TicketFirstResponseTime in three places: the lookup in the compute method, the new-row initializer, and GetFirstResponseTime. The other files use a reworked set of domain enumerations, so it is probably now called FirstResponseTime. All three places have to use the same name. Otherwise rows would be written under one type and read under another, and GetFirstResponseTime would return nothing. The same goes for TicketSubmitModeEnum.USER in the without-operator filter, which I believe is now Standard. That filter still means "submitted by a user and has a solver".

The gettingSolver list is the real behaviour change. It names the system messages that end the "without operator" interval. The old list uses petition and verification events such as PetitionAccepted, SolverSelfAssignment and VerifyByUser. Assignment is now recorded as typed events, and the new list covers every route by which a ticket gets an operator:
- Incidents and service requests: assigned, assigned by ATA, assigned by automation, taken from queue.
- Problems: assigned, assigned by automation.
- Changes: assigned, assigned by automation, taken from queue.
- Any type: TicketOperatorChanged.

If the list misses a route, tickets assigned that way would show no end to their unassigned time. I prefer listing them explicitly over matching message names by pattern, because the existing code already works from an explicit list.

Other code probably also refers to the old enum members, for example notifications or the ticket service. It needs a look so that nothing still compiles against, or stores, the old values. Existing rows stored under the old statistics type value may also need checking, depending on how the enumeration is persisted.

Tests should cover these cases:
- A ticket with no first-response row gets both rows.
- A ticket whose row's ComputedUtc is earlier than its LastActivityDateUtc is recomputed.
- A ticket whose row is newer than its last activity, or that has no last-activity date, is left alone.
- GetFirstResponseTime returns rows written by the compute.
- The without-operator time ends at, for example, an IncidentTakenFromQueue or ChangeAssignedByAutomation message.
- Only Standard-mode tickets with a solver are selected.